The stock import code, and several neighbouring files, use throwaway local names that say nothing about what the variables hold. Examples are xxx for the serialized stock list and intu for the result of parsing a tax rate. Elsewhere there is a variable named with a profanity. This makes the tax-rate logic harder to read and review, and the profanity is unprofessional. The local variables should get names that describe their contents. Behaviour must stay exactly the same: same parsing, same fallback to 20, same tax lookups.

In the stock import loop, each dia stock is read with two similar blocks, one for the purchase rate and one for the sales rate. Each block trims anything after a dot from the rate string. It then calls int.TryParse into kdvx or kdvy and keeps the success flag in a variable called intu. If the parse fails, the rate defaults to 20. That rate is matched against SingleSharedComplex.taxs to set TAXINID or TAXOUTID. Before the loop, the result of GetStocks is serialized into a variable named xxx. The name intu hides that it is just the TryParse result, and xxx says nothing at all.

I am only renaming here. xxx becomes diaStocksJson and intu becomes parsed. I use the same name, parsed, in both blocks. This is only allowed if the two blocks are separate sibling scopes, which they must already be, because the code compiles today with intu declared in each. I am deliberately not changing anything else. That includes not dropping the seemingly unused serialized value and not changing the default of 20. Any behaviour change would go beyond the cleanup this task asks for. The same kind of renaming applies in the other files, for example the profile folder paths, the invoice type and profile enum locals, and the despatch reference objects.

No logic moves, so a test only needs to pin the existing behaviour. An empty rate, an unparsable rate and a rate like "18.00" should give 20, 20 and 18, and each should resolve to the same tax IDs as before. A clean build covers the rest.